Looking up a user who doesn't exist crashes the user service with a null reference. This happens for an unknown login name, an email with no matching personnel, or an unknown user id. Each of these lookups should give a sensible "no user" answer: an empty name, not admin, no user, and inactive. That way sign-in and permission checks don't fail with server errors.

Several lookups in the user service call FirstOrDefault and then read a member straight off the result. GetPersonnelNameByUsername reads .Personnel.PersonnelShortName, IsUserAdmin reads .IsUserAdmin, and IsUserAccountActive reads user.Inactive. When no row matches, FirstOrDefault returns null and the member access throws. GetByEmail has the same problem one step earlier: if no Personnel has that EMail, person.PersonnelId throws before the User query runs. A user whose Personnel navigation is null would also break the name lookup.

The fix stays inside each method rather than adding a shared lookup helper. Null-conditional access plus the existing ?? fallbacks gives "" and false. GetByEmail returns null early when the person is missing. IsUserAccountActive returns false for a missing user, so an unknown id counts as inactive. That is the cautious answer. Callers probably already handle these values. A test should check that unknown inputs give "", false, null and false. It should also check that known data such as the demo user's name and email lookup still resolves.